The UI code carries misspelled and misleading identifiers. The most visible is the run-state handler in the macro model, named "MacroRunSttateChanged". Others are a "macriWindowClick" handler and variables named after the wrong kind of trigger or action. These make the code harder to read and search. They should be renamed to accurate names, with no change in behaviour.

In this model, the MacroTrigger setter unsubscribes from OnRunStatusChanged and MacroTriggerSet unsubscribes and then resubscribes, both through a private method named MacroRunSttateChanged. That method sets IsRunning from whether the state is NotRunning. The typo makes the handler hard to find by search. I'll rename it to MacroRunStateChanged and update all three references together: the unsubscribe in the setter, and the -= then += pair in MacroTriggerSet. The -= and += have to name the same method, or a stale delegate stays attached when the trigger is replaced and the handler fires twice. The method is private, so nothing outside the class should break, though I still need to check it is not wired up anywhere else.

The same cleanup fits other files. macriWindowClick becomes mainWindowClick, which also means updating the Click attribute in the matching XAML, probably. AreaSelectWindow_KeyDown becomes CaptureImageFromScreen_KeyDown, a MouseTrigger variable called keyTrigger becomes mouseTrigger, and so on. The only behaviour worth checking is that IsRunning still follows trigger state changes after the trigger is reassigned.